The friend chat test opens the private chat by calling UIManager.OpenWin directly with a CheckIslandInfo built from FriendMgr data. That skips the path a player actually takes, which is tapping the friend's row head and picking chat in the head options. The test should reach the chat the way a player does. It should also check that the options offer no add for someone who is already a friend.

Right now the test fetches the FriendData through FriendMgr.Instance.GetFriendByUid and starts UIManager.Instance.OpenWin for WinID.PrivateChat itself. That proves the chat window shows the message and sends the reply. It says nothing about whether the row's head click opens HeadMoreOption, or whether that panel's chat button really leads to the chat. A bug in UIMyFriendMoreOption or in the row's _headClick wiring would go unnoticed. So I'll drive it with MainGame.Steps. First I switch the friends tab with UIMyFriendsTab.OnTabClick 1, then wait a frame. Then I tap the row's _headClick, wait a frame, and tap HeadMoreOption(Clone)/chat through UIMyFriendMoreOption.OnBtnChatClick. The assertions that follow stay as they are: the other side's message text appears and _nick shows "Second".

The options panel serves both friends and strangers, so the test should pin the friend case. The add button is inactive because he is already a friend. The stranger case, chat hidden and add shown, belongs in a separate leaderboard-based test (HeadOptionJobTests), so this test doesn't need to cover it. I'm assuming tab index 1 is the friend list that holds Row, and that one "wait 1" is enough for the options to appear; both are probably right but worth confirming when it runs. The comment above the test needs rewording to describe the head-options route.